The employee deletion screen confirms the user's password and then reports "Exclusão realizada." but never actually removes the employee, so the record stays in the database. Deleting should really remove the matching user. Separately, the Cancel buttons on the employee and client registration forms do nothing. They should clear the form the way double-clicking the CPF field already does.

Today, after the password check in the employee-exclusion routine, the code selects from tb_usuarios using senha and the logged-in idlogado. When that returns a row, it goes straight to the success message and resets cmb_procurar_funcionario_exc and txtm_procurar_funcionario_exc. No delete statement is ever run, so the message is misleading. I will run a delete on tb_usuarios before the message, filtering on the column chosen in cmb_procurar_funcionario_exc and passing the searched value from txtm_procurar_funcionario_exc through executar_com_parametros, like the other queries do. I still need to check that the combo's items match real column names exactly. A test should confirm the row is gone after a correct password, and is untouched after a wrong one.

For Cancel, a separate click handler would duplicate logic. Instead I will add btn_cancelar_funcionario_cad.Click to the Handles clause of the existing double-click handler, which already calls limpar_campos_funcionario and focuses the CPF field. I will do the same on the client form with btn_cancelar_clientes_cad, and add the missing Focus call there so both forms behave the same way.